The left-top and right-top profile segments ignore the segment number passed to their curve-based constructors, so every such segment ends up numbered zero unless someone sets it afterward. Segments need to carry the number they were created with so that numbering and ordering stay correct.

Right now the constructor of LeftTopProfileSegment that takes a Curve, an int number, a FamilySymbol and a FrameSide builds the ProfileCurve, sets Side and generates a fresh UID. It never touches Number, and the comment there even says the number stays zero unless set later. The right-side counterpart does the same and says so. Callers pass a number and reasonably expect it to be stored, so any logic that orders or labels segments by Number probably sees zeros for these segments.

The fix is to assign Number from the parameter in both constructors, next to the other property assignments, and to update the comments to match. Assigning it inside the constructor is better than relying on every caller to set it afterward, because the parameter already exists and forgetting the follow-up step is exactly what leaves it zero. Call sites that currently set Number after construction should still work, but they are worth a look for redundancy. A test should build each segment type with a nonzero number and check that Number equals it, and that Side and UID are still set as before.